When closing the port, a failure in the bus-state or host-state shutdown call throws before the channel and driver handles are closed, so they are left open. Closing should release the channel and then the driver even when an earlier shutdown step fails.

Right now ClosePort makes four calls in a row, each wrapped in Cifx32dll.Assert: xChannelBusState, xChannelHostState, xChannelClose, and xDriverClose. Assert throws on a failing return code, and that throw skips every later step. So a device that rejects the bus-off request keeps its channel handle and its driver handle open. That probably stops the port from being reopened until the process exits. Bus and host state are best-effort teardown. Releasing chandle and dhandle is the part that has to happen.

I'll wrap the two state calls in a try, and put the closes in nested try/finally blocks. The channel closes even if a state call throws, and the driver closes even if the channel close throws. I'm keeping Assert on each call rather than catching and dropping errors. The failure still surfaces, but if a later finally also throws, that newer exception replaces the first one. A test should use a failing xChannelBusState, or a failing xChannelClose, and confirm that xDriverClose is still called and an exception still reaches the caller.